In the round UI script, the local variable that receives the lookup from `Constants.RoundNameForLeaderboard` is called `roundName`. The value it holds is a leaderboard identifier, not a round name, and it is passed straight to `PostScore` and `ShowLeaderboard`. Readers can easily confuse it with the level name passed next to it. Rename it so it describes what it holds. Behaviour should stay exactly the same.

In `UiRoundScript`, the score-posting path and `LeaderboardBtnClicked` both declare a string named `roundName`. They fill it through `TryGetValue` on `Constants.RoundNameForLeaderboard`, keyed by `LevelManagement.Instance.CurrentLevelName`. The result goes to `PostScore` as the leaderboard argument and to `ShowLeaderboard`. In the `PostScore` call it sits right beside `CurrentLevelName`, so a reader sees two arguments that both look like round names. The dictionary's own name, which maps a round name to a leaderboard, is the only hint that the value is really an ID. I'm renaming the local to `leaderboardId` in both places. The preview script currently uses `lifeBoardid` for the same value, so it gets the same name. That way every caller of this lookup reads alike.

This is a pure rename of method-local variables. I'm keeping the dictionary name `RoundNameForLeaderboard` as it is, because renaming it would touch `Constants` and every caller for no gain in behaviour. The conditions, the `IfBetterScoreThanReported` guard and the argument order all stay the same. No test is needed beyond confirming the project still compiles. It is also worth a quick manual check that posting a score and opening the leaderboard still reach the right board.